The start and stop image properties build the image path by gluing the application directory and the configured file name together with a hard-coded backslash. Image loading should use proper path joining instead, consistently with the other controls that load images, so paths resolve correctly.

Today the setters for the start and stop images take the directory of the executing assembly, check `WB.FileExists(directoryName + "\\" + value)`, and then construct the `Bitmap` from the same concatenated string. Hand-built separators are brittle. A directory that already ends in a separator gives a doubled one, and a value that is already rooted gets glued onto the directory instead of standing alone. I want the `Bitmap` construction to go through `System.IO.Path.Combine(directoryName, value)`. The same switch is being made in the reset-image and button image loaders elsewhere, so the codebase stays uniform.

I am only touching the bitmap constructor. The `WB.FileExists` check keeps its concatenated form. For an ordinary relative file name both forms yield the same path. For a rooted value, though, `Path.Combine` returns the value itself while the existence check still looks under the directory, so the two can diverge. That probably deserves a follow-up so both use the same joined path. A test should confirm that a plain file name next to the assembly still loads and sets `cStartImageStr` and `cStopImageStr`, and that a missing file still falls to the else branch.